In CyberspaceFlowControl, the distance-to-end calculation stores the player's flattened position in a variable named `direction`. It is a position, not a direction, and the name misleads anyone reading or changing this logic. Give it an accurate name without changing behaviour.

Right now the code takes the player's transform position and zeroes its y component, following the Polish comment about cutting off Y distance. It does the same to `awStop.position` and then measures the horizontal distance between the two with `Vector3.Distance`. The variable holding the player's point is called `direction`, which suggests a normalized or relative vector. That invites someone to normalize it or subtract from it by mistake. Renaming it to `playerPosition` matches what it actually holds and reads symmetrically with `end`.

This is a pure rename inside one method, so the result of `distanceToEnd` stays the same and so does everything downstream, including `shoothSpeedControl`. That value is still computed and never used, and I'm leaving it alone here. I'm also not hoisting the repeated `PlayerControllerBase` singleton lookup into one local, to keep the change minimal. No test needs to change. At most, a check that `distanceToEnd` stays horizontal-only would confirm nothing moved.